Several test classes each carry their own private copies of the same setup and interaction code. They start the village endless game, wait for the ninja and let him settle, and make him hit an object a given number of times. The copies have already drifted apart. One hit helper gives up once the ninja dies, another can aim above the target, and they differ in how they follow a moving target. I want one shared, consistent version used by all the scene tests, so fixes land once and the existing obstacle, item, decoration and game tests keep passing.

Right now ObstacleTests has three private helpers. StartEndless sets the game type to endless and the steering to touch, boots, loads "village_game", waits for the ninja and stays 0.1 seconds. PlayLevel starts a campaign level, taps "btn_play", then does the same wait and stay. Hit makes the ninja hit a target: for each hit it stays 0.1 seconds, then holds the ninja at the target's x and y with z fixed at 130 for 0.1 seconds. It stops early if GameScene.Ninja becomes null, and it re-reads the ninja on every pass. ItemTests has near-copies of the same helpers. Its Hit takes an "above" offset, captures the ninja once, and takes the target's position once at the start of each hit. DecorationTests and GameTests each have their own boot-and-load too.

The need is duplication that has already diverged. If I only de-duplicate within one file, the drift stays. The shared static GameScene class is the natural home, since the tests already reach for Boot, Load, WaitForNinja, Stay and Hold there.

I won't copy StartEndless over whole. I'll split it in two. One part only sets the mode, with an optional steer that defaults to touch so GameTests can pass its own, and then boots and loads. The other part, HeldNinja, waits for the ninja and stays 0.1 seconds. The split matters for DecorationTests, which looks up "dragon_eyes" and records their rest position before the ninja exists, and for GameTests, which waits for the ninja without the extra stay. PlayLevel also ends in the same wait and stay, so it can return HeldNinja too. The call sites in ObstacleTests become two lines, the start followed by HeldNinja, where they used to be one.

For Hit, I'll merge the two variants into the safer one. It keeps the Ninja != null guard and re-fetches the ninja each iteration, because the shuriken test makes the ninja die during a hit and then checks that GameScene.Ninja has no collider. It also keeps ItemTests' "above" offset with a default of zero, so obstacle callers are unchanged. The hold target is read inside the step lambda, so it tracks a moving gold bar frame by frame. Before, ItemTests snapshotted the position once per hit. One real difference is that I'll hold at the target's own position plus the offset instead of forcing z to 130. The static gold bar sits at z 132, for example. I still need to look at whether Hold and the touch code depend on that z or only use x and y. If they depend on it, the test results could shift.

Beyond ObstacleTests, ItemTests and DecorationTests need to drop their local helpers and call the shared ones. GameTests' local StartEndless can delegate while keeping its own return of WaitForNinja. ItemTests calls Hit with an offset somewhere, probably in the armor test, and those call sites need the GameScene prefix. While I'm in ItemTests, the coin-bloom offsets are two-argument Vector3 constructions. I'll make them explicit three-component vectors so the expected places are unambiguous in z.

No new test is needed. What has to hold is that the existing tests keep pinning the same behaviour. The fan tunnel still opens. The shuriken still costs a life and removes the ninja's collider. The moving gold bar still survives two hits and goes after the third for 300 points. The static bar still shows the "^5HO, HO, HO!" combo. Touching the brick platform still logs "PlayOneShot lantern". The item and decoration tests have to pass unchanged on top of the shared helpers.